The relationship diagram view model is one oversized class that mixes diagram state, opening and saving, and relation analysis. It also carries a long tail of imports it no longer needs. It should be split into focused parts with only the dependencies each part really uses, so it is easier to read and maintain.

The `RelationDiagramViewModel` is being broken into partial-class files. State, open and save go in one file, and bank and phone relation analysis go in another. This file keeps only part of the class. Once its members move out, many of its usings stop being used: the cache entity namespaces, the ORM and data-process core, the attribute and base view-model namespaces, `Telerik.Windows.Data.Model`, and `Source.Entity` and `Source.Utils`. I drop them rather than leave stale references, because keeping them would also keep this file tied to assemblies it no longer touches.

Before removing each one, I still need to check what stays in this file, so that no remaining type resolves through a dropped namespace. The likely risks are extension methods and attribute types, which don't show up in a plain name search. A sibling file already reads node data through `Content` instead of `Model`/`NodeType`, so whatever code here reads nodes should probably match. The test is simply that the project still compiles and that opening a diagram, saving it, and running the analyses behave as before.